The `Arrange` helper in the form tests declares a `year` local at the top of the method, and only one case (xBTP130010) uses it. Every other form case carries an unused variable, which adds noise and may draw compiler or analyzer warnings. The year should be computed only where it is actually needed, and the arranged data should stay the same.

Right now `Arrange` sets `int year = DateTime.Now.Year` before the switch on the form name. The only use of it is in the "xBTP130010" case, where a `CLS_TramiteDevolucionCompensacion_Info` is saved with `Ejercicio = year`. The "ContactsForm" case, the declaraciones case and the rest never read it, so the value sits in scope for all of them for no reason. I could move the local into the xBTP130010 case block. That case uses the year in a single expression, though, so the simplest move is to write `DateTime.Now.Year` inline in the object initializer and drop the local.

The behaviour stays the same: the value is still the current year taken from `DateTime.Now`, just read when that case runs rather than at method entry. Those moments are effectively the same. Nothing outside this method refers to the local, so no other code needs to change. The existing tests for xBTP130010 should keep passing unchanged, since they look up `NumeroControl` "DC-1" and not the year.